A couple of logging calls in the SMTP session code wrap a single ternary result in a String.Format("{0}", …) call, which formats nothing and just clutters the code. Clean these up so the logged text stays exactly the same but the code reads plainly.

In logData, the direction prefix is built with String.Format("{0}", (isIncoming) ? "<<< " : ">>> ") and then concatenated with the escaped text. Where the relay check happens, the message chosen by this.relayAllowed is wrapped the same way before being passed to this.log. In both places the format string is only "{0}" and the argument is already a non-null string literal from a ternary. So the call returns its input unchanged and adds an allocation and noise. I'll drop the wrapper and use the parenthesized ternary directly, concatenating in logData and passing it straight to log in the relay branch.

Nothing else needs to change. The arguments to conf.logMsg (this.id, "SMTP") stay the same, and so do the <cr>/<lf> replacements. Since both ternary branches are literals, nothing can be null, so the output is identical. Any test only needs to confirm that log lines still begin with "<<< " or ">>> " and that the two relay messages are unchanged.